Achievement progress earned while signed out of Google Play Games is lost if the game restarts before the player signs in. After baking the first cupcake signed out and relaunching, signing in should unlock that achievement in Play Games, with no errors.

The test I want sets up a scenario: a Bake event is tracked through StrawberryFeats while signed out, StrawberryDataLoader.SaveData runs, the game starts again, and only then does StrawberryAchievements.AuthenticatePlayServices run. Right now SaveData persists StrawberryPersistentData and the encrypted sync data, but as far as I can tell it never persists the achievement progress waiting to be reported. So the pending unlock probably lives only in memory and is gone after the restart. The sync-data blob could carry it, but achievements already own this state, so I'd rather have SaveData ask StrawberryAchievements to save its own progress, right after the persistent data and before the prefs are written and flushed.

The test should pin down the end result as Play Games sees it. After the restart and sign-in, achievement "CggI54XC8C0QAhAA" should report 100.0 progress, and NoErrors should hold. I still need to check that StrawberryAchievements reloads the saved progress when it starts and reports it when authentication succeeds.